The test comments in MotionTests begin with "Job 30:", "Job 31:" and "Job 32:". Those numbers point to a work list that readers of the tests don't have. Each comment should just say what behaviour its test pins down, so it stays readable as the suite changes.

Three comments in MotionTests open with job numbers. NoiseVariesSmoothlyAndStaysBounded is tagged 30, TheArcMoverTravelsAlongAnArc 31, and MaterialsAreCopiedAndTiledToTheScale 32. The test names and the rest of each sentence already describe the behaviour being checked, so the numbers add nothing except a link to some outside list. The other test classes (Save, Service, Gift, End, Level, Menu) use the same "Job N:" prefix, so I'm stripping it everywhere in the same pass rather than leaving the suite half converted. Where two jobs share one comment ("Job 17 and 18") or a job is split by a qualifier ("Job 1, offline"), I keep only the descriptive part. The qualifier itself stays as the opening word.

I'm only rewording comments, so I capitalise the first word left after removing the prefix and leave the rest of the wording alone. I'm not renaming tests or changing assertions, and nothing new needs to be tested. A search for "Job " in the test files afterwards should confirm no prefixes remain.